When device data is loaded and a series contains a discontinued (unused) device followed by in-use devices, those later devices land in the unused series' device list. They can also be dropped from the combined PLC list. Every device should be listed under its own series.

Inside the loop over a series element's devices, the else branch for unused devices sets dsUsd to dsUus and sets dev.Series to dsUus. dsUsd is the variable the loop reads for every later device. After the first unused device, every following device in the same series is added to dsUus.Devices. The PLC check then tests dsUus.E rather than the real series. So order within the XML decides where a device ends up. The other loaders doing the same walk have the same sticky reassignment and need the same fix.

I'll keep dsUsd untouched and pick the target per device in a local, dsDev. It starts as dsUsd and becomes dsUus only for an unused device. This is cleaner than trying to restore dsUsd after each unused device. The null check and the PLC bit test move to dsDev. A test should load a series whose devices go used, unused, used. It should check that both used devices sit in that series and in DeviceSeries.PLC when the PLC bit is set, and that only the unused one is in dsUus.